Several shared helpers have names that say nothing about their purpose: the range guard, the not-null guard, the condition guard and the hash combiner are called rqf, rpz, rqg and bjow. Call sites are hard to read and review. They need descriptive names, with behaviour unchanged.

In StrokeWidth, the constructor checks that amount lies between 0f and 1f through Guard.rqf, except when the unit is Unit.Absolute. GetHashCode goes through HashBuilder.bjow over GetAmount() and GetUnit(). The behaviour is fine; the names are the problem. A reader has to look up rqf to learn that it is a range check and bjow to learn that it combines hashes. I am renaming them to Guard.CheckRange and HashBuilder.Combine, and in other files rpz becomes Guard.NotNull and rqg becomes Guard.IsTrue. This is a pure rename, so arguments, bounds and labels stay exactly the same, and the Absolute exemption is untouched.

Every caller across the project has to move at once, or the build breaks. Guard.rqd stays as it is for now, though it probably deserves the same treatment later. No new tests are needed. Existing tests should still show that out-of-range amounts for non-absolute units throw, and that equal StrokeWidth values hash equally.